The global status summary window no longer builds against the rest of the project. The shared data singleton, the totals it reads, the localized string keys and the NGUI scrollbar API have all been renamed or reworked elsewhere, and this window still uses the old names. It should compile again and show the same summary: market share with its percentage, market scale, developed and total product counts, estimated yearly and weekly sales, weekly net profit and the rank bar. Market share should now be this company's total sales measured against its region's total sales, in line with the reworked totals.

Right now this window builds one multi-line label from several sources. It counts owned products by walking `m_Data.m_vS_Product_Value` from the end and counting entries of 1 or more. It reads market share and market maximum from `m_Calculate_Total`, pulls each caption from `UI_Common_String` through `Summary_*` keys, and sets the rank scrollbar through `UIScrollBar.scrollValue`. Both lazy-init paths take the totals object from `GameConstData.ms_pInstance.m_Const_Calculate_Total[0]`. Every one of these names except `m_vS_Product_Value` has moved away under it.

The shared pieces were reworked across the project. Other windows already reach the constant data through `GameConstData.dul` instead of `TheData` or `Instance`. Their captions come from the newer `UI_...` key families, such as `UI_MPGLO_Stat_*` and `UI_YWIN_FARMOUTPUTSTATUS_*`. The totals object no longer exposes `m_nTotal_Market_Share` or `m_nMarket_Value_Max`, and the per-product value probably is no longer a plain int, because the `1 <=` comparison has to be made against an explicit int cast. The NGUI version in use exposes the scrollbar position as `value` rather than `scrollValue`. So this is mostly a matter of following the renames. The one real semantic change is the market-share source.

For market share, the quantities available now are `m_lMyCompany_TotalSales` and `m_lMyRegion_TotalSales`. I use the company figure where the share number used to go and the region figure where the market maximum went, so "Market Share" shows company sales with its percentage of the region, and "Scale of Market" shows the region total. I could have kept some old field name and derived it, but the rest of the project is moving to the sales-based totals, and mapping straight onto them keeps the display consistent with the other windows. The caption keys map one to one: `UI_WI_GLOBALSTATUS_String_MarketShare`, `_ScaleOfMarket`, `_DevelopedProductNum`, `_TotalProductNum`, `_EstimateSalesPerYear`, `_SalesPerWeek` and `_NetProfitPerWeek`. The profit-based lines keep their 365 and 7 multipliers and their `0 <` guards. The product-coverage percentage still divides the owned count by `nSumOfProductNum`.

There are edge cases to keep in mind. The int cast on the product value truncates. If the value is now fractional, something at 0.5 will not count as owned, which matches the old "1 or more" rule. The sales totals are probably longs. Casting them to float for the percentage loses precision only at very large values, and `{0:n0}` formats a long fine. The market-share division is unguarded, as it was before. If region sales are zero, the float division gives a non-finite value that then shows up in the `{1:F1}` output. That is worth checking, but it is outside this rename.

Beyond this window, every remaining use of `ms_pInstance`, `TheData`, `Instance`, the old `Summary_Of_*` keys and `scrollValue` elsewhere still needs a look so the project builds as a whole. The localization tables must actually define the new `UI_WI_GLOBALSTATUS_String_*` entries, or the captions will come out empty or wrong. Both `m_Calculate_Total` lazy-init blocks need the same accessor change.

For testing, I want a case with known company and region sales, for example 250 and 1000, that checks the label reads 250 with 25.0% and that the scale line shows 1,000. The product count should treat a value of exactly 1 as owned and 0 as not. The yearly, weekly and net-profit lines should appear only when their inputs are positive. An experience value of 75 should put the rank scrollbar at 0.75. Each caption should resolve to non-empty localized text.